Two problems with the WeChat sync code. First, when a log row is written, the name parameter takes the Chinese-string path on every database except Sybase. That is the opposite of what Set_WX_PostUrl and Set_KeyWord do, so Chinese names can be stored wrong. Second, when follower info is imported, one failed user-info request can't be told apart from a success. A failure on a single user should skip only that user and still show up in the result message.

In the block that sets ID, NBDM and OPENID, the NAME parameter is set as AsChineseString only when CyDbSystem.GetDbSystemName(conn) is not "SYBASE". The comment there even admits this is the reverse of the test in Set_WX_PostUrl and Set_KeyWord. I'll make it match those two and use the Chinese-string form on Sybase. I'll rewrite the comment to say that, rather than keep a comment that explains away the inconsistency. The other branch, probably the plain string parameter, stays as it is.

In the follower loop, each user-info call passes the shared msg as the out parameter of SendHttpGetRequest. So msg holds only the last request's result. An early failure is lost, and a later one is followed straight away by deserializing whatever text came back. I'll read each call into its own msg1. If it is non-empty, I copy it into msg and continue to the next openid. The failing user is not deserialized or stored, the rest are still imported, and the caller still sees the error. Only the most recent error survives if several fail, which I think is acceptable for reporting. A test should cover one failing user among several and check that the others are stored and that msg is non-empty afterwards.